The content builder can only write placeholder textures that are a single flat colour, one "name width height r g b a" line each in textures.txt. Letting players pick a colour, probably for their tank in the main menu, needs a palette image: hues running across and getting darker further down. I want textures.txt to describe such a palette with a short line, "name width height hues", and have it built alongside the plain ones. Plain-colour lines and # comments must keep working as they do now.

Today each non-comment line is split on whitespace and must have exactly seven fields, or a FormatException is thrown. The four colour bytes are parsed once into a pixel array, and the data buffer of width × height × 4 bytes is filled by repeating that pixel. So the only thing that varies within an image is nothing. A palette needs a value computed per pixel, so filling from a fixed pixel has to give way to filling by position.

I'll recognise a four-field line whose last field is "hues" and accept it next to the seven-field form. Then, in the single fill loop, I either compute a colour from the pixel's position or parse the byte for that channel. The pixel's column, taken as i / 4 % width, maps to a hue from 0 up to 6. Its row, i / 4 / width in integer division, lowers the brightness from 1 by up to 0.8 across the height, so the bottom row is still not black. Keeping one loop with a conditional is simpler than a separate branch and buffer. Re-parsing the colour byte for each pixel costs a little, but these images are small placeholders. A small helper turns a hue of 0 to 6 and a brightness into one channel of a fully saturated colour. It measures the distance from that channel's peak (red at 0, green at 2, blue at 4) on a circle of 6 and clamps 2 − distance to 0..1. Alpha is always 255. I'll update the class summary to describe the new form.

A test should build a small hues texture and check a few things. The top-left pixel should be pure red and opaque, and columns around a third and two thirds of the way across should peak in green and blue. Lower rows should be darker but not zero. A seven-field line should still produce its exact colour.